In the received-document extension, the download and list methods both hold the connected host channel returned by `PipeClient.GetConnectedHostChannelAsync` in a variable called `bs`. The name says nothing about what the variable is, so anyone reading the request code has to trace back to see what `bs.SendMessageAsync` is sending on. The variable should have a name that says what it is. Behaviour must not change, because this is purely a readability cleanup.

Right now both request paths do the same things in order. They create a `PipeClient` for "WELTERIAServicePipe" with a 5000 timeout and the run cancellation token, then await `GetConnectedHostChannelAsync()` and store the result in `bs`. They set up a `TaskCompletionSource<IJsonValue>` for the reply. Finally they call `bs.SendMessageAsync` with either `DownloadReceivedDocumentRequest` or `GetReceivedDocumentsRequest` and the matching payload. The only problem is the name. `bs` is unclear, and since the object is a connected host channel, `hostChannel` describes it directly. A matching cleanup is probably being done elsewhere, where the numbered `v1`…`v10` out-variables in the document parsing become field-named locals, so this fits the same effort.

I'm renaming the local rather than inlining the awaited call into the send. Keeping a separate variable leaves the connect step and the send step easy to tell apart, and it keeps the existing comment in the download method about the 5000 connect timeout versus the 120-second reply wait next to the code it explains. I'll use the same name in both methods so the two paths still read as parallel.

Each rename stays inside its own method: one declaration and one use per method. I need to make sure no other local in those scopes is already called `hostChannel`. I should also check for any leftover reference to `bs`, though the compiler would catch one. No new tests are needed because nothing observable changes. The existing tests for the download and list calls should keep passing: same request names, same payload fields, and same response handling through the completion source.